The pause button's saved resting position in UIController is stored in a field named SettingsPos, which says nothing about what it holds. Awake also calls GetComponent<RectTransform>() on a field that is already a RectTransform. Rename the field so its purpose is obvious and drop the redundant lookup, with no change to pause or resume behaviour. This is part of a wider naming cleanup.

Right now Awake records PauseButton's anchoredPosition in SettingsPos by way of PauseButton.GetComponent<RectTransform>(). PauseButton is already declared as a public RectTransform, so that call only fetches the same component again. The pause method moves the button to x equal to minus twice the stored x, keeping the stored y. The resume method tweens it back to the stored position. The name SettingsPos reads like it belongs to a settings panel, so a reader has to trace it back to Awake to learn that it is the pause button's home position. I'll rename it to PauseButtonPos and read anchoredPosition straight off the field.

Both tweens and the doubling arithmetic stay as they are. Only the identifier changes, so the "x 50 goes to -100" comment still holds. The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing. Other files in the same cleanup fix typos and redundant casts, and none of them should touch this field. There's no logic to pin with a new test. A quick play-mode check is enough: pausing slides the button out, and resuming returns it to where it started.